The offline-paper rule test builds its "player comes back" state twice by hand. Each copy sets the tutorial flag, the last pull time and the last resume time, then enters the stage. The two copies differ only in their hour offsets, so it is hard to see what each case checks. The second case, where nothing should be paid, also has no note on why. I want this test to state each scenario as hours since the last pull and hours since the last resume, so the scenarios read at a glance.

At present, OfflinePaperIsCappedAtFifteenHoursAndNotPaidTwice repeats the same Prepare block in each using-Session section. The block sets playerData.tutorial to -1 and sets latestPullDateBin and latestResumeDateBin from DateTime.Now shifted back by some hours, then calls EnterStage. The only things that change between the two sections are the offsets: 20 and 19 in the first, 20 and 1 in the second. I plan to pull the block into a small static helper on the test class that takes the Session and the two hour counts. Each section then becomes one call, and its intent is visible. I keep the helper's parameter order as pull first, then resume, so it matches the fields it sets.

The assertions stay exactly as they are. The first case still expects "+2160m" from ResumeSinglePaperText or ResumeDoublePaperText. The second still expects no ResumeTitleText and a paperLength under 10. I also add a comment to the second case: the capped fifteen-hour window after a pull twenty hours ago ended five hours ago, which is before the resume one hour ago, so nothing is left to pay. That is the edge this test pins down, and it was implicit before. The helper only builds state and enters the stage, and does not change what the game does, so no other behaviour should move.